The log search and paging loops in the logging data controller create a throwaway Log entity for every row, then immediately overwrite it with the entity built from the row. That is wasted allocation and confusing to read. Each row should simply yield its translated entity. Results, including TotalRows on each item, must stay exactly as they are.

In three result loops I see the same pattern. Each declares ILog _result as a new Entities.Log(), then assigns it the value returned by TranslateLogFromDb(row). Then it sets TotalRows from the TotalRowsParam output parameter and adds the item to _results. The first instance is never read, so it only costs an allocation per row and suggests a default object matters when it doesn't. I'll declare _result directly from the translator call. I'm choosing that over keeping the variable pre-declared outside the loop, because a fresh local per iteration keeps each row's entity clearly separate. Behavior is unchanged, as long as TranslateLogFromDb always returns a non-null entity. I should confirm that. If it could return null, the old code would also have thrown on TotalRows, so nothing changes there either.

The same redundancy probably exists in sibling controllers, such as those for ApplicationRoles, ApplicationProfileData and the WebSecurity log controller. I'd clean those up consistently. A test should check that a search returns one item per row, each with the translated fields and the same TotalRows value.